Several test classes each keep their own copy of the same helpers: tapping an object and stepping a frame, and reaching the menu after its first-visit glide with the daily quest closed. The copies have already drifted apart. I want one shared version that every test uses.

Today ScreenTests and PopUpTests each have a private Tap that asserts Engine.Tap and then steps once. MenuTests has a private Menu that calls TestGame.Start, steps 120 frames and taps UI_popup_ok, but it does not step afterwards. PopUpTests.MenuWithGp does much the same thing, except that it sets Gp between Start and the glide. These near-copies make it easy for a fix to land in one and miss the others. So I'll move Tap and Menu into TestGame next to Start. Menu will close the popup through the new Tap, and each class will call the shared ones. The private copies in MenuTests, PopUpTests and ScreenTests will go.

Two behaviours shift. First, MenuTests' Menu now runs one extra frame after the quest closes. Its drags and CameraX checks probably still hold, but they need a look. Second, MenuWithGp now sets Gp after the menu has settled rather than before the glide. The Gp checks happen only once the gacha or achievements screen is tapped open, so this is probably fine. The existing tests should pin both down, and they should stay green.